Saving the RTC settings always writes the time zone region and both daylight saving flags. Older device firmware has none of these settings, so against such a device the save still sends them and can report failure even when everything it supports was stored. Saving should write these settings only when the connected firmware supports them, so that RTC saves work on older devices.

When the time zone offset combo has a selection, the save handler writes the offset and then, unconditionally, the region from offset.DisplayText. Later it writes the daylight saving on and update-enable flags from their checkboxes, also unconditionally. Every result is folded into success with &=. Older firmware has no region or daylight saving settings, so those writes probably fail and make the whole save look failed. The reader already guards on RepoManagement.IsTZRegionSupported() and IsDLSSupported() when it asks for these values. I want the writer to use the same checks so the two sides agree on which firmware has which setting, instead of comparing version numbers again here.

I keep the offset write unconditional, since older firmware has it. I put the region write under IsTZRegionSupported and the two DLS flags under IsDLSSupported, with a short comment about older firmware. The daylight savings list handling after these writes stays as it is. Whether that list also needs gating against older firmware is worth a look. A test should confirm that on old firmware no region or DLS set is sent and success stays true, and that on newer firmware all three are still written.